The local variable that holds the ScoreSystem singleton in the tower start-up code is named `system`. That name is vague, and it reads like the `System` namespace, so the bonus handling is harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

At start-up, after `Init()`, this method takes `PersistentSingleton<ScoreSystem>.Instance` into a local called `system`. It asks that local whether the tower bonus is active for `Location.Name`. If it is, it adds a `CustomModifier` of type `ModificatorTypes.TowerCoins`, using the value from `GetTowerBonusValue`, and then calls `DeactivateTowerBonus`. The name `system` says nothing about which system this is, and in C# it sits close to the `System` namespace. A reader has to scroll back up to see that it is the score system.

I am renaming the local to `scoreSystem` and updating all four places that use it. A field or a shorter alias would also work, but the singleton is only needed inside this block, so a local with a clear name fits best. Nothing outside the method refers to this local, so no other code needs to change. The order of the calls and the fact that the bonus is used once stay exactly as they are. Existing behaviour tests should still pass unchanged, and a compile is enough to confirm the rename.